Many small getters and helpers in the Elrevia.Eco.Internal code store a value in a temporary variable such as __result or result_local, then return it on the next line, with a blank line in between. The noise makes simple accessors harder to read and review. I want these to return the value directly, with the same behaviour.

In this file, GetRoleAt casts BaseGetItem(index) to TMoldRole with "as" and parks it in __result. The indexer getter does the same with GetRoleAt(index). Compare sorts TMoldClass names with String.Compare, case-sensitive and culture-invariant, and also routes the value through __result. None of the temporaries does anything: no debug hook, no side effect between assignment and return. So returning the expression directly keeps the same semantics. A wrong-typed entry still gives null, an out-of-range index still throws wherever BaseGetItem throws, and casting a non-TMoldClass in Compare still throws.

I am applying the same cleanup across the sibling collections, the persistence mappers and the units helpers, so the pattern goes away everywhere rather than in one place. I keep comments and signatures as they are. No new tests are needed. The existing tests around indexing, and around Compare ordering by Name under invariant culture, should pass unchanged.